The order detail screen no longer builds against the current shared UI and data libraries. Several column formats, the browse header format, the photo viewer's edit setting and the profile picker's lookup table are still referred to by names those libraries no longer use. The screen should compile again and look and behave as before. Price and amount columns should show as money, quantities as numbers, dates as short dates, and type and size as upper case. Photos should stay editable and the profile picker should still search profiles. Sibling order screens are being brought in line at the same time.

Today this form's designer code sets FormatChamp on its browse columns using the old Listes.ColumnCasing names: UPPERCASE, EURO, NUMERIC, SHORTDATE and STRING. After InitializeComponent, the constructor forces bColCdePrix, bColCdeMontant and bColReglMontant to Browse.FormatHeaderType.Monnaie. The diaporama is set to DiaporamaModifiableState.Modifiable, and avRechFileProfil uses AvRechFile.table.PROFIL. None of these names match the enums the libraries now expose, so the form fails to compile. Nothing in its own logic is wrong. The referenced types were renamed underneath it.

I want each old name pointed at the member that carries the same meaning. UPPERCASE becomes Upper, EURO becomes Monetaire, NUMERIC becomes Numeric, SHORTDATE becomes Date and STRING becomes Normal. For the header format, Monnaie becomes SymboleMonnaies, which matches the sibling order form now forcing its price and amount columns with SymboleMonnaies. Modifiable becomes Always and PROFIL becomes Profils. Most of these pairings are obvious from the names. A few I am reading by meaning rather than spelling, so I'll confirm them against the enum definitions before relying on them. Those are Date, which should be the short date without time, since another screen maps its date-and-time columns to DateTime instead, and Always for the diaporama.

The form also needs a using alias, TypeAdresse, for DalvaFen.TypeAdresses. Code elsewhere in this file probably refers to address types by the shorter name, and the enum now lives under a different name in DalvaFen. An alias keeps those references readable without touching each one. I still need to check that every use of TypeAdresse in the file resolves through the alias and that nothing else in the file's imports already defines that name.

The code suggests an alternative: add the old member names back into the libraries as obsolete aliases. I'm not doing that. Other screens are already being moved to the new names, such as Entier, DateTime and SymboleMonnaies, and the rights constant in the orders list is changing too. Keeping two spellings of the same enum would let the old ones spread again. Editing the designer-generated lines by hand is acceptable here because the values are simple enum assignments the designer will serialise the same way the next time it saves.

One subtlety concerns the money columns. The designer sets them to Monetaire, but the constructor then overrides their header format with ForceFormat. What the user sees therefore depends on SymboleMonnaies, not only on the designer value, and I need both to be consistent. The empty string passed as the third argument to ForceFormat stays as it is. I'm deliberately not using AddSymboleMonnaies with "mag", which another list form uses for its totals, because this form never passed a store key. I also need to check that the new enum members keep any integer values that might be persisted in saved column layouts, since a shifted value would quietly change a user's stored format.

For checking, the first requirement is simply that the project builds. Beyond that, I'd open an existing order in the form and confirm several things. Unit price, line amount and payment amount should show with the currency symbol. Ordered and shipped quantities should show as plain numbers. Parcel sent and received dates and payment dates should show as short dates. Size and payment type should be upper case, and the transaction id should be unchanged. The photo viewer should still accept edits, and the profile picker should still search the profil table by no_profil. A test worth keeping would check that these three money columns really carry the currency header format after construction.